A ghost catching the player only works because of a callback wired up in a scene. No code decides it, so a scene that lacks the wiring has a ghost that touches the player and does nothing. The world-object tests also hide this. They fake the trigger messages and call the ghost's catch by hand, so they pass whether or not the contact really happens. The same is true of the crossroad test. I want the catch to happen on real contact between the ghost and the player. The ghost and crossroad tests should prove this by letting the simulation run, not by sending messages.

Today the ghost test does everything by hand. It sets the holy necklace amount to 1 and sends OnTriggerEnter to the player's ghostBarrier. It checks that the ghost stops and that the agent speed drops to 0.5 × 3.5. Then it sends OnTriggerExit and calls ghost.Execute() itself, because, as its own comment says, the catch is wired in the scene and not in code. The crossroad test works the same way. It sends OnTriggerEnter and OnTriggerExit to the CrossRoadController with the car's collider and the player's collider, then steps the engine. Neither test shows that anything moves into anything else.

The cause is that nothing in code reacts when a ghost touches the player. I will give PlayerMovement an OnTriggerEnter that looks for a GhostController on the other collider and calls Execute on it. The barrier's sphere is larger, so when the necklace is held the barrier meets the ghost first and stops it before the player's collider is reached. That ordering is what keeps the necklace working. I could instead put the check on the ghost's side, but the player already owns the barrier. Keeping both outcomes of the player–ghost meeting in the player's code makes their relation easy to see. I still need to check whether any scene still carries the old wiring, because a second Execute on the same contact could fire the catch twice.

The ghost test then becomes a story that runs on its own. The ghost walks in and reaches the player, and I wait until handleInput goes false, with a 10-second limit. Three seconds later the active scene must be PlayerBedRoom and the clock must be at least 8 hours past the moment of the catch. Next I give the player the necklace, confirm the barrier is active and set the clock to 3:59 on the following night. I wait up to 15 seconds for ghost.stop and check the slowed speed. After three more seconds the player must still have input and the navigation manager must still report PlayerBedRoom, so there was no second catch. One thing to watch is whether the ghost really spawns and reaches the player in the bedroom on that second night. Probably it does, but the test will tell.

For the crossroad, the car has to drive onto the crossing by itself. I wait until npcBlock turns on, with a 5-second limit, and check that carBlock is off. Then I wait up to 1 second for npcBlock to clear once the car has crossed. To get a walker onto the crossing I need a real ground click. I will add a Game.ClickGround helper that builds a NavMeshController and passes a PointerEventData, whose raycast hits that object at the given point, to OnClickDelegate.

With that in place the player walks to the crossroad's position. The test should then see carBlock turn on within 5 seconds while npcBlock stays off. That pins down that each kind of traffic blocks the other only while it is actually on the crossing.